In the CNAS field grid, setting a fixed-value condition on a row does not work. Double-clicking the condition cell does not open the condition drop-down. Text typed into the Value cell is never checked or saved as a fixed value. A change on the first row is ignored. Integer columns are never checked for whole numbers. Condition and value entry should work on every row, with each value checked against its column's type, so the synced data carries the intended fixed values.

The handlers in dgvCnas use hard-coded column numbers that do not fit the grid. CellDoubleClick opens the condition drop-down on column 0 and handles the value on column 1. CellEndEdit only validates and records into lstFixedValue when the column is 1. CellValueChanged reacts to column 0. The grid's condition column is at index 3 and the Value column at index 4, so none of this logic runs on the cells the user actually edits. Separately, CellValueChanged returns when e.RowIndex <= 0. That drops the header notifications but also the first data row, which is why row 0 is ignored. It should only skip negative indices.

In the type switch inside CellEndEdit, the case label "System.Int" never matches a real type name. The integer check therefore never runs. It should compare against "System.Int32", which is probably the name the type string holds, though where that string comes from still needs a look.

I could look the columns up by name, since the code already reads Cells["condition"] and Cells["TableName"] by name. For now I am keeping the change small and setting the indices to 3 and 4 to match the current column order, with comments saying which column each number means. If the columns are ever reordered, these numbers must be updated. Tests should pin down four things: double-clicking the condition column opens the drop-down, an edit to the Value column is validated and stored, a change on row 0 is processed, and a non-integer value in an Int32 column is rejected.